When QRZ refuses the logbook key, the upload still counts each chunk as uploaded and marks those QSOs as sent to QRZ. It should stop and report that the key was refused. The failure reason should also come back as readable text, not as an array.

Right now the QRZ upload loop does two things after a chunk comes back: it adds the chunk length to uploaded and calls MarkQrzUploadedAsync. A reply body with RESULT=AUTH passes whatever checks come before that point, so the QSOs get flagged as uploaded even though QRZ accepted none of them. The pull path already treats that reply as a refused key, probably through QrzLooksLikeAuthFailure. I'll reuse that same check on the chunk body. When it matches, I record an error for the chunk number and break. I break instead of continue because a refused key will refuse every later chunk too, and retrying just spends the requests for nothing.

The reason field is currently an array made from errors.Take(5). The report parser reads reason with GetString, which expects a string, so I'll join the errors with "; " instead. That parser now falls back to "error" as well. A test should cover three things. First, an AUTH reply leaves uploaded at 0 and marks nothing. Second, the loop stops after the first chunk. Third, the reason comes back as a single string that names the refused key.